In the grid button organizer, the fallback that fills in a missing up, down, left or right neighbour also sets the reverse link on the other button. That reverse link is set on every element that briefly becomes the closest match while the loop runs, not only on the one that is finally picked. Buttons the organizer passed over end up pointing back at this button, so controller and keyboard navigation jumps to the wrong place. Only the neighbour that is finally chosen should link back, so that navigation stays consistent in both directions.

Today each of the four fallback blocks runs only when the matching link on myButtonNavigation is null. It walks its candidate array (upElements, downElements, rightElements, leftElements) and keeps the candidate with the smallest absolute offset on the other axis: x for up and down, y for left and right. Each time a candidate beats the current dist, it sets myButtonNavigation's link and, in the same branch, writes this.gameObject into the candidate's opposite link through GetComponent<TButtonNavigation>(). So every candidate that was "best so far" at some point keeps a back-reference, even after a closer one replaces it. That is the stray navigation.

The fix is to make the back-link only after the loop finishes, and to make it on whatever myButtonNavigation now holds for that direction. That needs a null check, because the candidate list may be empty, or no candidate may beat the starting dist. I could also keep an index or a reference to the best candidate inside the loop. But the chosen object is already stored in the navigation field, so reading it back is simpler and cannot drift out of sync. The scan, its comparisons and how dist gets set stay as they are. Only where the reciprocal assignment happens moves. The GetComponent call assumes the chosen object has a TButtonNavigation. The old code assumed the same, so I am not adding a guard there.

A test should build a column of candidates arranged so the loop replaces its best match at least once: a far one early in the array, then a nearer one. It should then check that only the final pick gets the back-link, and that the earlier candidate's opposite link is unchanged. It should also cover an empty candidate list, to confirm that nothing is assigned and no exception is thrown.